The balloon animation code in the StoryManagerUIPart namespace qualifies its own members with a redundant `this.`. This shows up when it reads the rect's CanvasGroup in the appear and fade steps, and in ReleaseTween when it touches tween and balloon. Other UI scripts are being cleaned of the same kind of noise. I want this file brought into line so member access reads consistently across the UI code. The change must keep every animation, fade value, timing and release behaviour exactly as it is today.

In the balloon animation routine, the shared appear step fetches the CanvasGroup through `this.rect`. It then reads `rect.DOAnchorPos` a few lines later without the qualifier. The per-count fades are 0.53f for case 2, 0.16f for case 3, and 0f with ReleaseTween on completion for case 4. These also go through `this.rect`. ReleaseTween uses `this.tween` for its null check, kill and reset, and `this.balloon` to zero the anchored position. So the same member is written two ways within a few lines. That is the whole problem. Nothing here is broken, and the style just doesn't match the rest of the UI code being tidied alongside it, such as dropping `this.GetComponent` in GamePlayUI.

The fix is to drop the `this.` prefix wherever it qualifies a field. I won't go the other way and add `this.` to the unqualified `rect` uses, because the surrounding cleanup consistently removes the prefix. The only real risk in stripping a qualifier is shadowing: if a local variable or parameter named rect, tween or balloon were in scope, the unqualified name would bind to it instead of the field. I probably need to check the enclosing method's parameters and locals. The existing unqualified `rect.DOAnchorPos` call suggests `rect` already resolves to the field there. ReleaseTween takes no parameters and declares no locals, so it is clear.

No behaviour should change, and there is no new logic to test. A sanity check should confirm that a balloon still fades in at delaySec. It should also confirm that balloons 2 and 3 dim to their alphas, and that balloon 4 fades out and calls ReleaseTween. That call should leave tween null and the anchored position at zero.